When a player opens the camp war host panel before the server has pushed the camp war stage or the manor war stage, as in a freshly started game, the panel throws a NullReferenceException. It should open normally and show no reward hints.

RefreshShineC reads ManagerTemplate<CampWarManager>.instance.stageResp.can_reward, and RefreshShineG reads ManagerTemplate<GuildManager>.instance.manorStageInfo.can_reward. Neither checks for a missing object first. Both objects are filled only by server pushes, so a host opened before those replies arrive dereferences null. I'm treating "no stage yet" like can_reward == 0 and hiding nShineCamp and nShineGuild. With no stage there is no reward to point at, and the existing rule still holds: 1 shows the hint and any other value leaves it alone.

I prefer a null guard in the condition over an early return or a default-constructed stage object. A fake object could carry misleading values into other readers. CampWarHonorView has the same pattern: it formats stageResp.next_time and reads can_reward. It needs the same guard, skipping the time text and hiding its shine. A test should drop the 18013 and 40045 replies, null both fields, and open the host. It should then check that the lords load, the war-state label says "攻城未开启", both shines are hidden, and no NullReferenceException is printed.